The onboarding view models no longer agree with the shared error-handling and home-navigation helpers they call. Their calls use argument names that don't match those helpers: fireDialog here, and isFatal, soloRegistrarDevice and others elsewhere. The project probably doesn't build as a result. I want every call site to use the helpers' real parameter names, with the same true/false values as today, so the app builds again. Leftover unused usings should go too.

In this view model, every catch block calls HandleTalvotixError with a named argument fireDialog, set to true in the first load path and false elsewhere. The cancel flow calls RequestNavigateToHomePublica with forceDefaultNavigation: false. Other view models name the same arguments differently: isFatal, isFatalError, enableReintentar and allowToRetry for the error helper, and soloRegistrarDevice or shouldClearStackOnNavigation for navigation. In C#, named arguments must match the declared parameter names. So these mismatches are probably the cause of the build errors, and the base helpers' parameters are probably navigateBack and completeLogout. I still need to open the base class to confirm those names and their defaults before relying on them.

The fix is to rename each argument at the call site and keep its boolean exactly as it is. The one path that passed true passes navigateBack: true, the rest pass false, and every home navigation passes completeLogout: false. I prefer this to changing the helper signatures, because the helpers are shared and other callers probably already use the current names. The using for TorteZa.Core.Dialogs appears to become unused in this file, so I drop it. The other view models need the same renames, along with their own unused usings and a TipoSeguro.AUTO enum reference. The main check is a clean build. A test should confirm that a failure during the initial load still triggers the navigate-back behaviour and that later failures do not.